The SqlMacros helpers that turn values into SQL text carry a lot of visual noise. Conditions have doubled parentheses, as in `if ((value == null))` and `if ((value.GetType() == typeof(string)))`. DateTime casts are wrapped twice. One `List<string>` is written with its full namespace even though the short name is used right beside it. This makes the code harder to read and review, and it draws style warnings. Please tidy these spots so the code reads cleanly. The output of every method must stay exactly the same, since callers build queries from these strings.

SqlMacros branches on the runtime type of a value. Strings are formatted as-is in the plain variant. In SqlValue they are escaped, with backslashes doubled and single quotes doubled, then wrapped in quotes. DTime and DateTime go through DTime.Toyyyy_MM_ddHHmmSS with "-", and in SqlValue that result is quoted too. A null gives "null" in SqlValue. Many of these conditions carry an extra pair of parentheses around an already-parenthesized comparison. `new DTime(((DateTime)value))` nests the cast inside two more pairs. UpdateFieldsQuery declares `List<string> set` but builds it with `new System.Collections.Generic.List<string>(...)`, while the next line uses plain `new List<string>()`. So the using directive is probably already there.

None of this changes behaviour; it is leftover noise. The fix is to drop the redundant parentheses and the namespace prefix. I considered going further, for example switching the type checks to `is` patterns or a switch on type. I'm holding back. `GetType() == typeof(...)` is an exact-type match, and `is` would also accept subclasses of DTime. That could change which branch a value takes. Keeping the same comparison keeps the semantics identical. The escaping and formatting logic stays untouched.

The edge cases to watch are the cast and the null checks. `new DTime((DateTime)value)` still unboxes and then calls the constructor. Removing the outer parentheses doesn't change precedence, because the cast binds to `value` alone. The `value == null` checks stay ahead of any GetType call, so null still avoids a call on a null reference. The same kind of cleanup is happening in neighbouring files. The geocoding code drops a self-referencing `using Common` placed above namespace Common. It renames `il`/`il2` to `lat`/`lng` and discards an unused `res` from HTTPUtils.GetRequest. Nothing there needs coordinating with this file.

For tests, I'd pin down the exact strings. SqlValue(null) should give "null". SqlValue of a string containing a backslash and a quote should give the doubled escapes wrapped in quotes. A DateTime and a DTime should produce the same quoted formatted date. UpdateFieldsQuery should behave the same with include lists split on ';', ',' and space. If these pass before and after, the cleanup is confirmed as purely cosmetic.